The test that decodes a UseDevice amusement action reply builds a byte sequence that stops after the inviter flag, so it does not match the full wire layout of that reply. The test should supply a complete, realistic message so it checks decoding rather than failing on short input.

ActionRepliesDecodeTheParameterOfTheirType feeds Wire.Decode a UseDevice action type, 12u, an item index of 4, a byte 1, an int 0 and true. It then casts m_Param to AmusementActionParam_UseItem and asserts m_ItemIndex is 4 and m_bIsInviter is true. The decoder probably reads one more field after the inviter flag, a 16-bit value. With the bytes as they are, it would run past the end of the input, and the test fails for a reason unrelated to what it asserts. I still need to confirm that against the decoder's read order.

No production code needs to change, so I will append (ushort)0 as the last argument. That makes the input match the message layout. A zero value keeps it neutral, and the existing assertions stay as they are. The test should still pin down that the type byte picks the UseItem param class and that the item index and inviter flag decode correctly.